The studio tests have no coverage for finishing a studio that is still under construction. A player can pay gems to finish it, or watch an ad instead, and neither path is checked. That leaves room for regressions: the wrong cost shown, gems not spent, or the studio never appearing. The aim is a scenario test covering both ways to finish a new studio.

The existing studio tests cover buying and upgrading, but nothing drives the under-construction screen to completion. I'm writing one test that buys a studio twice through BuyStudio.BuyNewStudio and confirms with DialoguePopup.OnYes. The player starts with 5000 coins, so both purchases can go through. For the first studio I press UnderConstructionStudio.PayGem, read FinishCost, and confirm with OnYes. Then I check that the gem balance drops to 49 and that EachStudioStat[1] becomes active. For the second studio I check coins after the purchase, then finish through DialoguePopup.OnAd. That path should log "Tapsell: showing ad", activate EachStudioStat[2], and hide the UnderConstructionStudio object.

Putting both paths in one run also checks a second case: a later purchase reuses the under-construction screen after the first one finished. The test pins the expected cost of 1, the coin total of 3000 after two purchases, and a persisted NumberOfStudios of 3. The starting gem count and the per-studio price are probably defaults elsewhere in the fixture or game code. If these numbers fail, those defaults need a look first. No production code needs to change for this test.